When a channel row's primary application is changed and the row has no C-Bus group selected, the application switch crashes with a null reference instead of completing. The application should change cleanly in that case, with the row simply left without a selected group.

Right now, when the primary application changes, the code reads row.CBusGroupColl.GetSelected().AddressAsInt to remember the current group address. Then it sets CurrentCBusApplication and calls Select with that address and primAppInfo.AutoCreate. If GetSelected() returns null, for example when a row has no group yet, the dereference throws before the application is even switched. The fix is to take the selected group into a local variable and record its address as a nullable int only when a group exists. The application assignment still happens every time. Select is called only when there is an address to restore.

I am not passing some default address like 0 into Select, because with AutoCreate set that could create a group nobody asked for. Whether Select should clear the selection when there is no address still needs a look. For now the new application's own default behaviour stands. A test should switch applications on a row with no selection and check that there is no exception and no group is created. It should also check that a row with a selection still carries its address over.